In the left-operand display code for the addition screen, the local variable that holds the ones digit of a two-digit number is named as if it were a label. Sitting next to real label fields, this misleads readers. It should be renamed for clarity, with behaviour unchanged.

When `numb` is 10 or more, this branch computes `numb%10` into a local called `unitLabel`. It then uses that value for the colour of `m_leftOperandTenLabel` and for both the colour and the text of `m_leftOperandUnitLabel`. The problem is the name. `unitLabel` reads almost exactly like the field `m_leftOperandUnitLabel`. At a glance, calls like `GetNumberColor(unitLabel)` look as if they pass a UI object rather than an integer, which makes this method harder to review.

I am renaming the local to `unitDigit`, which says what it holds. This is a local rename inside one block, so nothing outside the method refers to it and no other file needs to change. The computed value and every assignment stay the same, so the colours, the text "1" on the tens label, and the positions and scales are unaffected. I am not changing any logic here. A test, if any, only needs to confirm that the display for a value like 14 renders exactly as before.